When the input box opens, the cursor isn't placed in the text field, so the user has to click into it before typing. The Caps Lock warning state also isn't picked up when the box first appears. Typed input in the field isn't filtered through the shared text-input check that other screens use. The box should be ready to type into immediately and behave consistently with the rest of the app.

The input box view model already has CanExecute_Window_ContentRendered and CanExecute_txtPreviewTextInput, both returning true. But the constructor never builds commands for those two events, and there are no execute handlers behind them. So whatever the window binds to them does nothing: focus never lands on txtInput after rendering, and CapslockOn is only updated by later key-up handling, not at open time. I'll add Execute_Window_ContentRendered and Execute_txtPreviewTextInput and wire both into new clsCustomCommand instances next to cmdKeyUp and the others. I'll also check that the XAML binds to Window_ContentRendered and txtPreviewTextInput by those names.

On content rendered, I'll focus instInput?.txtInput and read Keyboard.GetKeyStates(Key.CapsLock) into CapslockOn. instInput comes from SingleOrDefault and can be null when no winInputBox is open, hence the null-conditional. One open question: in password mode txtInput is collapsed, so focusing it probably does nothing useful, and pwbInput may need the focus instead. The Convert.ToBoolean on the key state is nonzero when Caps Lock is toggled and probably also while it is merely held down. For preview text input, I'll delegate to CommonUIHelpers.Execute_txtPreviewTextInput rather than duplicating the filter, since other code is moving helpers there too. A test should check that the field has focus and CapslockOn matches the toggle state right after the box opens.